When a header name repeats three or more times, the header list collects copies of the newest value and loses the older copies in between. The signed header set then no longer matches the message. Every copy should be kept, in bottom-up order with the newest first.

AddHeader walks the list and, for each entry whose "name:" prefix matches, writes the new value into that slot and stores the displaced entry's ztfvirkf in last, which is appended at the end afterwards. With one earlier copy this works. With two or more, every matching slot gets the same new value. Each displaced copy overwrites the one before it in last, so only the final copy survives at the end. Repeated headers therefore come out duplicated and partly missing.

The fix is to make the loop a shift. Each matching slot takes last, the copy displaced before it, instead of the new value. If last starts out holding the new value, which is probably so, the first match still gets it. The list still grows by one entry per call, and the single-repeat case behaves as before. I am updating the doc comment to match, and the parallel AddHeader in DkimSigner needs the same shift. A test should add one header name three or four times and check that all values are present, newest first, with no duplicates.